Running Clean Patch Game a second time, when a backup folder from an earlier run is already there, should not fail or keep stale files. The old backup should be replaced by the current mods, with no errors logged. Repeated clean-patching is a normal workflow.

The clean-patch action backs up each product's Mods folder and then removes it. When a backup already exists, for example after the Mods menu has been used or after an earlier clean patch, it has to deal with C:\TheSims3.backup. I'm pinning the expected behaviour: it logs "Directory: C:\TheSims3.backup exists... deleting", then writes a fresh backup. The exists-then-delete path probably needs checking so that it really removes the old tree and does not abort with an ERROR line or merge old and new files.

The test sets this up with the tools the fixture already has. It writes a.package with "first", opens the app, clicks the Mods item, and rewrites the same file with "second". Then it runs Clean Patch Game through Answering. It asserts the deleting message appears and that no line starts with ERROR. It also checks that the Mods_S3 backup holds only "second", so the old copy was really replaced. Finally it checks that no product's Mods folder remains.